Writing a setting to a device always reports failure in this control, even when the device returns exactly the bytes that were sent. The "Воспроизвести" play button can also be clicked when no ringtone is selected. Successful writes should count as success, and play should only be available for a real ringtone.

WriteCallback compares the written and returned byte arrays with Object.Equals. For two separate arrays that is a reference comparison, so it returns 0 whenever the arrays are different instances, even if every byte matches. A byte-by-byte comparison fixes this. SequenceEqual from System.Linq needs only an added using and keeps the 1/0 contract. The same reference comparison probably sits in the other WriteCallback implementations and needs the same fix. One edge case remains: if result can ever be null, SequenceEqual will throw instead of returning 0, so I still need to check what callers pass.

For the ringtone combo box, the current check is SelectedIndex != 0. That enables the play button when the index is -1 (nothing selected), and the button starts enabled in the designer setup. I want to test for > 0 and set button1.Enabled to false at creation. A test should cover three things: equal but distinct arrays return 1, differing arrays return 0, and the button stays disabled at index -1 and index 0.